Several no-argument binding members in the Com.Pelteno.Sdk.UI wrappers set up a JNI argument buffer even though they pass nothing. These are the default constructor of the outer class, the DialogBuilder and ThemedContext getters, the ArgBuilder constructor and ArgBuilder's Build. Each one stack-allocates a zero-length argument block on every call. That buffer is noise in code meant to be read and reviewed alongside Java. It also makes these calls look different from how a zero-argument call is naturally expressed. These members should carry no pointless argument setup, and their behaviour must stay exactly the same.

Every parameterless member in this file follows the same pattern. It declares a `JniArgumentValue*` from `stackalloc JniArgumentValue [0]` and hands it to the JNI helper. The two constructors pass it to `StartCreateInstance` and `FinishCreateInstance`. The DialogBuilder getter passes it to `InvokeVirtualObjectMethod`, the ThemedContext getter to `InvokeNonvirtualObjectMethod`, and ArgBuilder's Build to `InvokeVirtualObjectMethod`. The signatures are "()V" or take no parameters, so nothing ever reads that block. A zero-length stackalloc exists only to produce some pointer for the parameter.

I want to pass `null` directly as the argument pointer and drop the declaration. A zero-argument JNI call has nothing to read from the array, so a null pointer conveys the same information as an empty one. I still need to confirm that `StartCreateInstance`, `FinishCreateInstance` and the invoke helpers accept a null argument pointer when the signature has no parameters. I expect they do, because they forward it to the JNI call. I considered keeping the stackalloc and adding a comment to explain it, or introducing a shared empty-args value. Either would leave a declaration in each member that still means "nothing". A plain `null` at the call site is the most direct form, and it matches what the surrounding calls already express through their signature strings.

The rest of each member stays as it is. The constructors still return early when the handle is already set. `GetType()` is still passed to `StartCreateInstance` so managed subclasses get their own Java class. `SetHandle` still runs with `TransferLocalRef` before `FinishCreateInstance`, so callbacks during Java construction can find the peer. Only the argument pointer changes; the same `null` goes to both the start and finish calls. The getters keep their virtual and nonvirtual split and wrap the result with `GetObject<T>` and `TransferLocalRef`, so a null Java result still yields null. The try/finally blocks, which are already empty, remain untouched.

Members that take arguments keep their stackalloc buffers, because those have real slots to fill. Any future zero-parameter member in this file should use the same `null` form rather than reintroducing a zero-length stackalloc. The calls still involve pointer parameters, so the enclosing members probably need to stay in an unsafe context; I'll leave those modifiers as they are.

The same tidy-up runs through sibling binding files. There, argument marshalling drops redundant casts in null tests, replacing `((object) x) == null` or a cast to `Java.Lang.Object` before the comparison with a plain `x == null`. In a couple of places the cast on the `.Handle` side also goes away. Those spots deserve a glance to confirm the declared parameter types still expose `Handle` without the cast. Any other generated wrappers in the project that use zero-length argument buffers should get the same treatment so the style stays consistent.

A test should construct the outer class and an ArgBuilder through their default constructors and check that each gets a valid handle. It should also check that a managed subclass still gets its own Java type. DialogBuilder, ThemedContext and Build should each return the object Java produces, or null when Java returns null. Overriding DialogBuilder or Build in a managed subclass should still be honoured through the virtual path, while ThemedContext always runs the Java implementation.